The stub dispatch code stores values it never uses. The decoded module id is kept in a local that is never read, and empty replies get their zero size through a throwaway local. This raises unused-variable warnings and clutters the code. The wanted outcome is the same behavior with these unused locals gone.

In Receive, the handler decodes the module byte with ByteMarshaller.Decode and stores it in moduleIdnumber. That variable is never read again. The comment says the read is there only to advance the stream. For BackupCreated, the reply is built by setting int sz to 0 and calling ch.Allocate(sz). The local exists only to name a constant. Both locals are probably flagged as unused or pointless by the compiler or analyzers, and the same pattern repeats across the sibling stubs in this namespace.

I'll keep the Decode call as a bare statement rather than dropping it. The read has to stay, or IntMarshaller.Decode would read the method id from the wrong offset. I'll also pass 0 straight to ch.Allocate. The empty reply still has to be allocated so the caller's blocking Send can return. The other stubs and the per-method size locals in the larger dispatcher get the same treatment. A test should confirm that the method id is still decoded correctly after the module byte and that BackupCreated still returns an empty, non-null reply.